If one configuration field holds text that doesn't parse, Save still erases the module's stored configuration and sends an empty write, and Export can leave an empty image file behind. A bad field should only raise its error and leave the module and disk untouched.

Right now button2_Click calls prepareConfig and then always calls saveConfig with whatever length comes back. prepareConfig returns 0 when a field fails to parse, so the module's memory is erased and a zero-length write follows. A single typo wipes the stored configuration. The fix is to call saveConfig only when len is greater than zero and let the field error from prepareConfig stand as the only result. The doc comment on button2_Click has to change too, since it currently describes the erase-anyway behaviour. I'd rather guard at the call site than make saveConfig tolerate a zero length, because an erase should never start without a valid image. The export handler probably has the same flaw and still needs a look. It should report "Error!" and not create the file.

The read path formats the IP, gateway, subnet, DNS and server addresses with System.Convert.ToString. That is probably so read-back values round-trip through the same parsing as typed ones. The test should read the configuration with button3 and record txtt75th. It should then set that field to "x" and expect exactly "Invalid parameter!" on Save. Reading again must return the recorded value, which proves nothing was erased. Finally it should export the same bad field to a freshly deleted bad.cfg, expect "Error!", and check that the file does not exist.